The protocols code does not build. The NaN check for digital values and the guard in ToBytes still use older names: the protocols-level constants class and a "no value" member of the value type enum. Both need to point at their current names so the project compiles and new tests against the packet codecs can run.

Two places in this file still refer to names that the renaming elsewhere left behind. The IsNaN-style check compares DigitalValue against Evrivik.Protocols.Consts.DigitalNaNValue, and ToBytes returns null when Type equals PacketL7ValueType.NoValue. Other files already use the new vocabulary, such as CTR_Ack and ACK_Ok in PacketL4, and they drop the old namespaces. So the constant probably lives in Evrivik.Consts now, and the empty member of the enum is called None. I should confirm both in the project before editing.

I keep the behaviour exactly as it is and only repoint the references. A digital value still counts as NaN when it equals the sentinel, a double still uses double.IsNaN, and ToBytes still returns null for an empty value. I should search for any other uses of NoValue or the old Consts path. A round-trip test of the packet layers, including a value of type None giving null bytes, would pin this down.